The item's weight-splitting flag (IdFracionarPeso) and mixed-hold palletizing flag (IdPaletizaSequestro) now come through as numeric 0/1 values rather than booleans. The palletizing screen still treats them as booleans, so its checks no longer build or behave correctly. A 0 value must still forbid weight splitting and mixed holds, and a 0 must still start the piece count empty for the user to enter.

The view model reads these two item flags in several places. When the box count stays the same but the net weight differs, or when the box count drops below the total, it throws "Item não permite fracionamento de peso" or "Saldo indisponível na data de produção do palete de origem" if IdFracionarPeso is false. It applies the same-hold-state rule on the destination only when IdPaletizaSequestro is false. On scan it clears QtPecasVolume and enables the field when IdFracionarPeso is false. Every one of these compares against false. That no longer fits once the item's flags are numeric, which is probably to match how they are stored.

I compare against 0 rather than checking for 1. That way any nonzero value still means "allowed", which is the closest match to the old false/true split. I also prefer this to adding a boolean wrapper on the entity, since these are the only comparisons that need adjusting. One case needs a look: if the property is nullable, a null will not equal 0 and will count as "allowed". Other readers of these flags elsewhere probably need the same update. Tests should pin down that a 0 flag throws on a weight-only change, that 1 passes, that the hold-mix check runs only for 0, and that scanning a 0 item leaves QtPecasVolume null and editable.